The character controller script keeps the centre of the cube maze in a private vector called `temp`. That name says nothing about what it holds, so the comment above the trigger-exit rotation logic has to explain it as "the maze centre (temp)". Every side check that decides which way the cube tips is harder to read because of it. I'd like the field renamed so the code says plainly that it is the maze centre. Gameplay must not change: the same triggers should tip the cube the same way as before.

Right now the script declares a `Vector3 temp` set to (0.0, 3.9, 0.0) and never treats it as scratch space. It is the fixed reference point for all the cube-tipping logic. When the player leaves a collider tagged "Trigger" and `cantTrigger` is false, four checks compare `transform.position.z` and `transform.position.x` against `temp.z` and `temp.x`, offset by `rotateValue`. Whichever side the player has passed sets `mazeRot.rotate`, starts the lerp or plays audio, sets `cantTrigger`, and picks a new `forwardDir`. A second group of the same four comparisons runs later with `rotateValue` first reduced by 2.0 and restored from `oldRotateValue` afterwards. That group also reads `temp.z` and `temp.x`.

The problem is only naming. `temp` reads like a throwaway local, and the explanatory comment has to translate it. Anyone reading the eight comparisons has to remember what `temp` stands for. I'll rename it to `mazeCentre` and update the comment so it just says "from mazeCentre" rather than glossing the old name. The comment about `cantTrigger` blocking further rotations stays as it is.

The code suggests another option: drop the literal and read the maze's position at runtime, since the script already holds a `cubeMaze` GameObject and a `CubeMaze` component in `mazeRot`. I'm not doing that here. It could change behaviour if that object's pivot isn't exactly at (0, 3.9, 0). It would also turn a readability fix into something that needs a gameplay check. Making the field `readonly` would also be reasonable, because nothing in these checks writes to it. I'll leave that until I've confirmed no other part of the script assigns it. This change stays a pure rename.

On edge cases, the field has no access modifier and no serialization attribute, so it is private. Unity probably doesn't serialize it, and renaming it shouldn't drop a value stored in a scene or prefab. Being private also means no other script can reference it by name. I'll still search the file for any remaining `temp` uses outside these blocks, such as a local variable or a stray reference that would shadow or break after the rename. The y component, 3.9, isn't used by any comparison here. I keep it unchanged so the value itself is not altered. The odd `rotateValue += 4.0f` inside the second group's z-positive branch, and the direction assignments, are not part of this task and I won't touch them.

Nothing else in this file needs to change. The same tidy-up also happens in the dice script. There the randomly chosen face entry becomes `kind`, and `skewUp` and `skewRight` are swapped to match the axes they actually measure: `transform.right` and `transform.up`. The comparisons are renamed consistently, so the returned face numbers stay the same. That work is separate from this field but has the same aim of names matching meaning.

For verification, the key property is that behaviour is identical. A play-mode test should move the player past the threshold on each of the four sides, in both the trigger-exit path and the reduced-threshold path. It should assert the same `mazeRot.rotate` result, the same `forwardDir`, and `cantTrigger` becoming true as before. The project should compile cleanly with no remaining references to the old name.